The car controller has accumulated arithmetic that does nothing: a factor multiplied by 100 and then divided by 100, a speed divided by 1.0, an angle minus 0, and a velocity component set to zero twice in a row. The result is harder to read, and it invites readers to look for meaning that is not there. The track length ratio, forward movement and drift turning should be written plainly while behaving exactly as they do now. The sibling scripts are getting the same tidy-up, so the codebase should read consistently.

In the controller, the edge-collision recovery branch resets `staticVars.velVector.x` and `.y` to zero, then assigns `.y = 0` a second time. The second line is dead. `factorPista` is computed as the current track length times 100f, divided by `largoPistas[7]`, then divided by 100f. The comment already notes that the hundreds cancel, giving about 0.67 for level 1. Forward motion translates by `(velActual / 1.0f) * deltaTime / 1.3f`. The left-lean drift multiplier subtracts 0f from `eulerAngles.y` before computing `90 - y`. None of these changes behaviour; they only add noise.

I'll drop the duplicate assignment and reduce each expression to its plain form. I'll update the `factorPista` comment so it no longer mentions the *100 and /100. I'm keeping the 1.3 divisor and the 52 span because they carry meaning. The one real risk is `factorPista`. The 100f literal currently forces float arithmetic. If `largoPistas` held ints, the bare ratio would become integer division and collapse to 0 for every track shorter than index 7. The comments in both this file and siguePath describe fractional results such as 0.5 and 0.67, so the array is probably float. I still need to check its declaration in `staticVars` before trusting the simpler form. siguePath gets the same `factorPista` simplification, so the same check applies there.

A test should pin `factorPista` for level 1 at roughly 4620/6940, about 0.67, and not 0. It should confirm that the car's forward displacement per frame is unchanged for a given `velActual`. The drift yaw at a 51-degree lean should still use a multiplier of about 2.9.